The remote desktop tree code decides what an entry is by comparing ObjectTypeIndex against bare numbers. It treats 0 and 1 as folders, open or closed, and uses 2 for a new disconnected PC. Several places repeat these unexplained literals, including the drag-and-drop rule that only lets items be dropped onto folders. Every check should read as the named object type it means, so that intent is clear and the checks cannot quietly drift apart.

In the drag-over handling, when the row under the cursor has a non-null ObjectTypeIndex, the code sets e.Effect to DragDropEffects.None unless that index equals 0 or 1, in both branches. The same pair of literals shows up elsewhere. The settings form picks the folder settings form for it. Adding a folder sets the parent only when the parent is 0 or 1, and new folders get 0. The guard against opening a connection skips 0 and 1. New PC rows get 2. Nothing ties these numbers to meaning, and a reader has to guess. One Japanese comment even says "directory or root", while the enum will name 1 as FolderOpened.

I'll replace each literal with a cast of RemoteDesktopCommon.ObjectTypeEnum. Folder covers 0, FolderOpened covers 1, and PCDisconnected covers 2. The casts must keep the same integer values, so behaviour stays identical. I probably should confirm the enum's underlying values before relying on that. I'm keeping the two-comparison form rather than folding it into a helper, to keep the edit purely mechanical. In one controller file the enum is reached through a different namespace (PelveNor.Common), so that reference needs its own qualification. A test should pin down that a drag over a row of each folder type keeps its effect, while any other non-null type gets None. It should also check that new folders and new PC rows store the same integers as before.